The delegate type for parameterless callbacks in PatchDataBuilder is misspelled as "VoidDelete", which reads like a delete operation and sits oddly beside StringFloatDelegate and FloatDelegate. It should be spelled as a delegate so the completion callback's type is clear and consistent.

PatchDataBuilder declares three nested delegate types: StringFloatDelegate, FloatDelegate, and a no-argument one named VoidDelete. The last name is a typo that reads as "delete" rather than "delegate", and it breaks the naming pattern of the other two. Its only use inside the class is the type of the public onCompleted field. I rename the type to VoidDelegate and update onCompleted to match. No signature or behavior changes, since the delegate still takes no arguments and returns void.

I am renaming rather than adding an alias or keeping both names. A second delegate type would not be interchangeable with the first, so that would only add confusion. Because the type is public and nested, any other code that names PatchDataBuilder.VoidDelete explicitly would stop compiling. I still need to search the project for that. Code that only assigns a lambda or method group to onCompleted is unaffected. No test is really needed beyond a successful compile.